The UI pages still wrap business-layer factory calls in casts, such as `as IBLReportTemplate` on `CorespondenceBLFactory.GetReportTemplate()` and `(IBLJobDescription)` on `ProfileBLFactory.GetJobDescription()`. The casts hide type mistakes until runtime: `as` quietly gives null, and a direct cast throws. Where a factory now hands back the interface itself, the callers should use it directly. A wrong assignment should then fail at compile time, and the call sites become shorter and easier to read. Page behaviour must not change.

In this page, `RetriveData` and the later handler that reads `dtExtrnlEntity` from ViewState both get the report-template business object through `CorespondenceBLFactory.GetReportTemplate() as IBLReportTemplate`. The job-position dropdown setup gets its object through a direct cast on `ProfileBLFactory.GetJobDescription()`. If the factory ever returned something else, the `as` form would leave a null that only fails later at `iblReportTemplate` use. The direct cast would throw an InvalidCastException instead. Neither problem would surface at compile time.

My understanding is that these factory methods are probably typed to return the interfaces now, which makes the casts redundant. Dropping them lets the compiler check the assignment and fail the build if the return type ever drifts. I am only removing casts where the factory's declared type already fits. `GetRptTemplateSelectionCriteria`, `GetEntities` and `GetDocument` keep their `as` casts here because I have not confirmed their return types. I still need to check those before touching them, rather than assume. For the factories I am changing, the runtime object is the same as before, so nothing about the page's data flow changes.

The same cleanup applies wherever these factories are called. That includes the recruitment and correspondence pages, the job-description pages, and the employee page that also uses `RecruitmentBLFactory.GetRequest`, `SetupBLFactory.GetEmployee`, `SetupBLFactory.GetModule` and `PerformanceBLFactory.GetAssessmentPlan`. There is little to unit-test here. The main check is that the solution compiles once the casts are gone. A smoke test of the template and job-position dropdowns should confirm they still load as before.